The help buttons and the edit and chart dialogs in the business-plan screens open forms modally and never dispose of them. Each click leaves a form's handles and resources to be freed only when the garbage collector runs. Every such dialog should be released as soon as it closes.

In cctPbkAjuda1_Click I build an FrmAjuda from the help tip, the text of gbxCenarios and the four example texts, then call ShowDialog(this). A form shown with ShowDialog is hidden when it closes, not disposed, so the instance and its window resources stay around until finalization. The same pattern appears in the other help handlers, in FrmEstimativaCustoFixoMensal, FrmInvestimentosPreOperacionais and GrfEstimativaFaturamentoMensal. I want all of them handled the same way.

A using block is the simplest fix. It also disposes the form if something inside the block throws, which a Dispose call after ShowDialog would not. For the help handler nothing reads the form after it closes. In the edit dialogs, Propriedades["dtGrid"] has to be read inside the block, before disposal. Work that no longer needs the form, such as rebinding the grid, can sit after the block. A check should confirm that each dialog is disposed once it is closed.